The hub client publishes its notifications (project, folder, calculation, component, inventory, organisation, collection, user events, plus the catch-all and failed-message streams) through a custom generic delegate type defined in the API namespace. That delegate is structurally identical to the standard framework one-argument callback, yet consumers have to reference a library-specific type to hold, pass or compose handlers. We want every one of these events to expose the standard framework callback type instead, with the same payloads and names, so that subscribers can use ordinary method groups and lambdas interchangeably. The now-pointless custom delegate should disappear from the public API.

Right now every public event on this client is declared as FenbenixCoreEvent<T>, with T being StringMessage, VoidMessage, IntegerMessage or HierarchyMessage depending on the notification. The two aggregate streams further down the class, AllEvents and AllFailedMessages, use the same delegate with IMessage and RawMessage. The delegate itself lives in another file of the same namespace as a one-line generic declaration: void return, one argument of type T. Nothing about it differs from System.Action<T> except its name and the fact that its type parameter is not declared contravariant (in T), as Action<T>'s is.

That difference in name is the whole problem. Delegate types in .NET are nominal, so a handler stored as Action<IntegerMessage> cannot be attached to an event typed FenbenixCoreEvent<IntegerMessage> without wrapping it, and vice versa. Callers who want to keep handlers in fields, pass them between layers, or combine them with other framework APIs end up either depending on our custom type or writing adapter lambdas. Lambdas and method groups subscribed directly with += already work either way, so the friction is only for code that holds delegate instances explicitly, but that is exactly the code that ends up coupled to a type that adds nothing.

I could keep the custom delegate and add conversion helpers, or declare it as an alias-like wrapper, but C# has no delegate aliasing that makes two delegate types assignable, so any such approach keeps the mismatch. Switching the event declarations to Action<T> and deleting FenbenixCoreEvent<T> is the direct fix. I am choosing Action<T> over EventHandler<T> on purpose: EventHandler would change the handler signature to (sender, args) and force every subscriber to be rewritten, whereas Action<T> keeps the exact single-argument shape the current delegate has. Nullable annotations stay as they are; each event remains declared with a trailing ? like before.

The event names, payload types and the raising logic are untouched. The dispatch method that maps the hub's numeric type to a payload and invokes the matching event probably uses ?.Invoke(message) or a null check, which compiles identically against Action<T>, but I should still look at it. Odd names such as CalculationAttachmenOrderUpdated stay spelled as they are, since renaming would be a separate breaking change.

What else has to change: removing the delegate declaration breaks any code that names FenbenixCoreEvent explicitly, such as fields, parameters, local variables or casts in consumers, tests, or other classes in this project. I need to search the solution for that identifier and replace it with Action<...>. Any interface that this client implements and that declares these events with the old delegate type must be updated in the same step, otherwise the class will no longer satisfy it. For external consumers this is a binary-breaking change, because the event signatures in the compiled API change, so it probably needs a version bump and a note.

For tests, I want to pin down that a handler declared as an Action<IntegerMessage> variable can be subscribed to, for example, ProjectUpdated and receives the message when the corresponding hub payload is dispatched, and likewise that AllEvents receives an IMessage and AllFailedMessages a RawMessage for an unparseable input. A reflection check that no public event on the type uses a delegate other than Action<> would guard against the custom delegate creeping back in.